The plugin install/remove form in WorkBench does not handle failures consistently. Some load failures set an error but show nothing and leave the dialog open. A failed device write shows a message but keeps the form open. Deleting plugins with a request to close leaves the form open when the erase fails. Adding a field device ignores whether the erase or the register write worked. Every failure path should tell the user what went wrong and then close the dialog, so the user is never left with a silent or stuck form.

Right now the handlers that catch file-loading exceptions only set thisError to ERRORS.LOADING_FILE. One of them closes the form without any message, and the other two neither show a message nor close it. The "Error writing to device" path shows a message but returns with the form still open. EraseMacro shows "Error deleting plugin(s)" on failure, but the close sits in an else branch, so a caller that asked for close gets an open form whenever the erase fails. AddFieldDevice calls EraseMacro(false) and then writes "Remote IO Slave" into RegMap_Zen16.customMacro no matter what happened. It also throws away the result of WriteTextRegisters.

I'll make the failure paths consistent. Each catch shows "Error loading plugin file" and closes. The device-write failure closes after its message. EraseMacro honours close whether or not the erase failed. AddFieldDevice only writes the register when thisError is still ERRORS.NULL. If WriteTextRegisters returns false, it sets ERRORS.COMMUNICATION and shows "Error adding plugin". I prefer guarding on thisError to giving EraseMacro a return value, because thisError is already the state the form uses to report back. EraseMacro(false) already shows its own message without closing, so AddFieldDevice still controls the single Close. Callers that read thisError after the dialog closes should probably be checked to make sure they handle ERRORS.COMMUNICATION. Tests should cover four cases: a failed erase skips the register write and closes once, a failed write gives ERRORS.COMMUNICATION, a bad file shows the message and closes, and EraseMacro(true) closes even when the erase fails.